Only the Rewind boost does anything when its slot is tapped in a game. The Unscrew and Bomb Defuse boosts can be picked in the boost menu, but tapping their slot does nothing. Players who spend a day streak unlocking them expect to free a screwed ball or defuse a bomb on the board. Leaving the boost menu to start a game should also not cause errors from its message cycle, which keeps running after the menu is gone.

All six boost slots in the HUD are built with the same button index, 10, and the table's release handler treats 10 as Rewind. So a tap tells the table only "some boost slot", not which one. It cannot tell whether the slot holds Unscrew or Bomb Defuse. My fix is to give slot i the index 10 + i. The table can then map indices 10 to 15 back to a slot, look up what that slot holds, and act on it. That is simpler than keeping one index and working out which slot was touched. The table side needs matching work: the cases for 10 to 15, a per-game use count for Unscrew and Defuse, and a check that the player is picking a move and that a screw or bomb is actually on the board.

The second problem is the boost menu's message cycle. BoostMessagesScript sits on a child of the menu, so when the menu is removed, its last round still fires and finds no receiver. I'll move the script onto its own object under the scene so it stays active. Its TextMesh label stays on the menu at the same position, y -1.2. AppController also has to call End on it when leaving the BoostMenu phase.

A test should play with Unscrew and Defuse selected and force a screw ball, then a bomb ball. It should tap BoostButton1 and BoostButton2 and then tap the ball, and check that the ball is freed. It should also check that the log contains End and no "has no receiver".